The history-recording method is hard to follow because it is full of one-use temporaries: flags for key existence, a removal flag that is reset before the loop and again inside it, and a deletion key declared far from where it is used. It should read plainly and keep exactly the same behaviour, so that later maintenance of the history list and dictionary stays safe.

Right now the method builds Key from the message-table format, stores ContainsKey in isExits, and adds Value to PublicVar.Histroy when the key is missing. It then removes every copy of Key from HistroyList: it sets isDel from a first Remove and loops while isDel, calling Remove again each time. After that it inserts Key at index 0, checks Contains(Value) through isExits2, and trims the oldest entry through DelKey, which is declared at the top of the method. Each flag is read only right after it is set, so each can become the expression it holds. The removal loop folds into a while over Remove(Key) with an empty body, and DelKey moves into the trimming block. I am keeping the loop rather than switching to RemoveAll, because RemoveAll would change the call pattern on a type I would have to check first, and the goal here is only tidying. The same cleanup is under way in Language (the flag gets a name that says what it means) and DownListInfo (the lock object is renamed), so this method matches them.

Ordering matters. ContainsKey still runs before the list changes, the removals still run before the Insert, and the Value check still follows the insert. A test should check that a key seen twice appears once, at index 0. It should also check that an existing dictionary entry takes the branch I am not changing, and that trimming removes the same last element from both the list and the dictionary.